Franklin's crew members and the crew drop vehicle each hard-code blip color 43. The territory overlay keeps its own Franklin faction color. If that faction color changes, the crew and vehicle blips stop matching Franklin's territory. The map should show one consistent Franklin color from a single definition.

In this file, the crew-member blip and the "Crew Vehicle" drop blip both cast the literal 43 to BlipColor. TerritoryOverlay has a private FranklinBlipColor constant with the same value, kept beside the other faction colors. Today the two literals and that constant agree only because someone typed the same number three times. Adding a second constant here would still leave two sources of truth. So I'll make TerritoryOverlay's constant internal and reference it from both blip assignments, which keeps the faction palette in one place.

The rendered color stays exactly the same, since the constant is also 43. Scale, IsShortRange, the sprite and the names are untouched. I should probably search the rest of the project for other stray (BlipColor)43 casts tied to Franklin. A check should confirm that crew and crew vehicle blips report the same color as Franklin territory.